The main script's startup wiring has drifted out of step with the rest of the project. It binds callbacks to placeholder handler names that do not say what they do. It routes three different territory callbacks through one overloaded setter. It calls several members as methods that are now properties. It also refers to handlers that no longer exist in the class. The script should build again, and each menu, director and territory callback should reach its intended handler. This matters because spot flips, contested-ped getaways and responder calls only work if they are wired to the right code.

Right now the constructor hands `ambientDirector2`, `InteractionMenu` and `territory` a set of one- and two-letter handlers: `A`, `C`, `c`, `ab`, `y`, `aA`, `a`. Several of these are the same name `A` resolved only by delegate type. `territory.SetOnBattleFought` is called three times with three different delegate shapes, and a comment warns that the explicit delegate types choose the overload. I can't tell from the call site which handler answers a vehicle seat, a ped pair or a group. Meanwhile the territory setters and several members elsewhere have probably moved on, so this file likely no longer builds.

The fix is to bind each callback by a name that says what it is. The vehicle, pair and group callbacks go to `StartVehicleInteraction`, `StartPairInteraction` and `StartGroupInteraction`. The menu's event, weather and refresh callbacks go to `TriggerEvent`, `TriggerWeather` and `RefreshTerritoriesAndRivalries`. The director gets `IsHostileGangPed` and `IsRivalGangPed`. The conversation matcher and validator go to `TryConquestInteract` and `TryCombatInteractWithReason`. For territory I split the overloads apart. The spot-flipped notification uses `SetOnSpotFlipped`, the contested-peds getaway uses `SetOnPedsContested`, and only the five-argument encounter stays on `SetOnBattleFought`. I trim the comment so that, beyond the setters it sits above, it only claims the explicit delegate types matter for the three `SetAllyPedCollector` calls. I could keep the overloads and rely on the delegate casts, but one overload with three meanings is exactly what made this hard to read. Separate setter names remove the ambiguity.

Several accesses have become properties, so the calls change to match. `PedStateRegistry.ActiveConfig` is now assigned rather than called. `ambientDirector2.IsMenuOpen` and `StepRunner.TakedownActive` are read without parentheses. The same goes for `interactionGate.IsActive` in the gate checks. `HostageController` needs its `App.MilitaryPatrols` qualifier, probably because another type now shares the short name. I also rename the weapon-pickup state-machine dictionary. The weapon dictionary ends up under the short name `dpi`, whose meaning is unclear. Every use of both fields in the other parts of the class still needs to be updated, and I need to confirm the territory class really exposes the new setter names.

Two handlers the wiring depends on are missing, so I add them. The director's last argument `b` takes a ped and a group reference and calls that group's responders in on the ped through `TryStartPedTask`, reported like a call made with a suspect. It must return early for a null, missing or dead ped. `PedQuery.gxx = Z` needs a predicate for when the script holds the player itself. It returns `isDownActive || IsAnyGateBlocking()`, which covers the down state, a hostage hold or a drag. I also add a small nested filter that compares a model name against the player model's hash. It rejects null or blank names and trims the name before parsing it with `PedLookup.ParseHash`.

For edge cases: `b` must not start a task for a dead ped. `Z` must stay true while either a gate or the down state is active. With no config loaded, the territory block is skipped as before, so none of the new setter calls can run against a null `territory`.

Tests should pin down the routing. A flipped spot must reach `NotifySpotFlipped`. Contested ped handles must reach `HoldBattleGetaway`. A fought battle must reach `RegisterGangEncounter`. The responder call must ignore dead or missing peds. `Z` must report true during the down state and during a hostage hold. The model filter must reject blank names and match a padded name whose hash equals the player model's.